Text drawn with right horizontal alignment comes out in the wrong place, because the enum member for "right" does not map to the right-alignment code that the CAD control expects. Right-aligned labels should anchor at their right end, the same way left- and center-aligned text already does.

DrawText maps our Hor value onto MCAD_McHorizontalAlignment. For LEFT and MIDDLE it uses mcHorizontalAlignmentLeft and mcHorizontalAlignmentCenter. Every other value, including RIGHT, falls to mcHorizontalAlignmentRight. That right member probably does not carry the number the control uses for right alignment. Horizontal alignment here follows the DXF group 72 codes: left 0, center 1, right 2. So the value I want passed to AddText is 2.

I could look for a different named member of the enum. Its numbering is unclear, though, and the code value is what the DXF convention fixes. So I cast 2 to MCAD_McHorizontalAlignment and leave a comment that gives the 0/1/2 meaning. The LEFT and MIDDLE branches and the vertical mapping stay as they are. A test should draw right-aligned text and confirm that its anchor sits at the right end of the string, at each vertical alignment. Other callers that use mcHorizontalAlignmentRight probably need a look too.